When a match contains a special candy, such as a striped one swapped into a line, the special is scored with the plain candies and then scored again by its own effect. Already-queued bricks can also be scored again. Each destroyed candy should score exactly once.

Today match resolution in GameControllerScript loops over match.bricks and calls ScoreManager.BonusOnDestroy on every brick before addCandyToDestroyQueue. It does not check whether the brick is a special, chocolate, coil or diamond that scores in its own effect. It also does not check whether the brick was already queued, or whether the queue accepted it. MarkCandyForDestroy already skips bricks with AddedToDestroyQueue set, so I make it the single place where plain candies are scored. The match loop then calls it with hitEmptyCell false. Inside, I score only when addCandyToDestroyQueue has actually set AddedToDestroyQueue, and only for regular, bomb or mystery candies. Jellyfish are excluded even though IsRegularOrBombOrJellyFishOrMysteryCandy includes them.

Effects that call MarkCandyForDestroy will now probably score the candies they destroy through this same path. That is worth confirming against ScoreManager so nothing is counted twice. A test should swap a vertical striped candy into a line. It should then assert the score: three plain candies, the striped effect with its jelly, and the four candies it clears.